The customer tests include one that looks up a company in the GUS registry by NIP from the new-customer form. It checks exact registry data: full name, short name, postal code, town, building and unit numbers, and the street saved to the database. Because it depends on the real registry answering with those exact values, its result is outside our control and the suite cannot be relied on. The suite should only check behaviour it controls, so this registry-dependent check should go.

Klient_DaneZRejestruGusPoNip turns on kontrahentGusNipDoSymbolu and opens klientAdd. It enters the NIP 525-000-12-33 and clicks btGus_Click, while an Odpowiadacz clicks button3_Click on the GUS window. It then checks the form fields one by one against a specific company record. It saves the customer and reads kh_Ulica back from nex_wyp__kontrahenci. A second block uses the NIP 1111111111 and expects nazwapelna to stay empty. Every assertion depends on what the registry holds for those numbers. The test probably also depends on the registry being reachable at all. None of that is fixed by our code.

I could keep the test and put a fake lookup behind the GUS form. But that needs a seam in production code, and this task only touches the test suite, so I drop the test. The symbol-from-NIP behaviour then has no test. I accept that gap until the lookup can be faked.

Before removing it, I want to check that no other test relies on this one. Nothing else should expect a customer with symbol 5250001233 to exist, or count on kontrahentGusNipDoSymbolu being left on. I also need to confirm that the setting is reset between tests rather than leaking from this one. If that holds, Klient_RabatyICenyIndywidualne and the other customer tests behave the same without it. No new assertions come in with this change.